Moving a value control up or down means each caller looks it up in the value list twice and hands over two raw indices. That repeats bookkeeping in every caller and makes it easy to pass a mismatched pair. Callers should just say which control moves and in which direction.

Right now ControlUpIndex and ControlDownIndex each call MainData.ValueControls.IndexOf(control) twice to build an (index, other) pair. SwapControl then reads the control back out of ValueControls by index. So the position is looked up and turned back into a control, and the "neighbour" idea lives in each caller's arithmetic. I'll change SwapControl to take the control and a signed step. It finds the index once, works out other as index + step, and keeps the rest of the remove-and-reinsert logic in ValueControls, ValueNames and the drawing order as it is. A direction-only signature is more specific than two arbitrary indices, and the doc comment needs to say it swaps with the neighbour.

On edge cases, this does nothing for a control that is first or last, or one that is not in the list (IndexOf returns -1). Bounds handling stays whatever the remaining body already does, and that still needs a look. A test should pin down that moving a middle control up or down swaps it with exactly its neighbour, and that ValueControls and ValueNames stay aligned afterwards.